Throughout the editor code, calls to ApplyRefreshAction spell the flags type as global::RefreshFlags. This pins every reference to a type in the global namespace, even though the rest of the editor lives in QuaneniaSoftware.SyntaxEditor. I want these references to resolve by plain name within the editor's namespace, so the flags type can sit alongside the editor instead of being tied to the global namespace. The refresh each property setter, resize path and collection callback requests must stay exactly as it is today.

Today each refresh call names its flags with the global:: prefix. That covers property setters such as HideSelection, IndentationGuidesVisible, the indicator and line-number margin settings, the split-position setter that asks for Layout | Repaint, and the command collection's insert, remove and clear callbacks. The private InvalidationAction delegate takes a global::RefreshFlags parameter, and the cross-thread path compares e.GetRefreshFlags() against global::RefreshFlags.Layout. The prefix forces lookup in the global namespace only. If the enum is declared inside QuaneniaSoftware.SyntaxEditor, which is probably the intent, every one of these references stops compiling.

I'm replacing the qualified form with the simple name RefreshFlags everywhere rather than writing the full namespace-qualified name. All of these files already sit inside the QuaneniaSoftware.SyntaxEditor namespace, so the short name resolves there without extra noise. Adding a using alias per file would only hide the problem. The change has to be complete across the project. A single leftover global:: reference, including the delegate signature and the equality check in the invoke-on-UI-thread branch, breaks the build once the type moves. Other files that still need a look should be searched for the prefix too. I also need to check that no other type called RefreshFlags is visible through a using directive, because that would make the simple name ambiguous or bind to the wrong enum.

The behaviour must not change. Each setter keeps its equality check and requests the same flag combination: Repaint, Metrics, Layout, Render, Redraw, View or All. A build is the main check. Beyond that, a test should set a few of these properties and resize with word wrap on, then confirm the same refresh actions are applied as before. It should also confirm that marshalling a Layout-only refresh from a background thread still takes the same path.